On the payroll report form, several controls do nothing when used. The Button6 button should open the welfare processing dialog and does not. The Button7 button should open the Excel report configuration and does not. The email configuration button should open the email settings and then refresh the send-mail button, and it does neither. Picking an income item in MccInDe should set the English income name for the per-item income/deduction report, and it does not. Ticking rbJob should show the ChkNoEmp option, and it does not. The code behind these controls exists, so they should work as written. The sibling report forms have the same problem and need the same fix.

Right now the form's code-behind has handler methods for Button6, Button7, btnEmailConfig, MccInDe (Click, ValueChanged, CloseUp), Button1.ContextMenuChanged, GroupBox7.Enter and rbJob.CheckedChanged. Each one is declared as a plain Private Sub with the usual sender and EventArgs signature and no Handles clause. In VB.NET a method with that signature is just an ordinary method. Nothing connects it to the control's event unless a Handles clause or an AddHandler call does it. So when the user clicks these buttons or toggles these controls, none of this code runs: frmProcessWelfare never opens, GetConfigReportExcel is never called, TmpIncomeEng never changes, and ChkNoEmp never appears.

My reading is that these event hookups were lost, not that the handlers were meant to sit idle. The bodies are complete and purposeful. MccInDe_CloseUp even resets TmpIncomeEng first so an earlier pick doesn't carry into other reports. That design only matters if the method really fires.

I could restore the hookups with AddHandler calls in the constructor or Load, or add the wiring to the designer file. But the names already follow the Control_Event pattern, and Handles is the idiomatic VB way to bind a WithEvents field. Adding Handles to each declaration keeps each binding beside its handler. FrmReportPayroll, FrmReportMelbevan and frmDiskBankRet need the same repair, and using Handles everywhere keeps them consistent. For Handles to compile, each control has to be declared WithEvents, which designer-generated fields normally are. I still need to check that for MccInDe, GroupBox7 and btnEmailConfig in this form's partial. I also need to confirm that MccInDe's control type actually exposes CloseUp and ValueChanged. Before binding each event, I have to make sure no AddHandler elsewhere already wires it. If one does, the handler would run twice: two welfare dialogs would open back to back, or the email config would show twice.

The empty handlers (MccInDe_Click, MccInDe_ValueChanged, Button1_ContextMenuChanged, GroupBox7_Enter) do nothing either way. Binding them costs nothing and keeps the form uniform with the others. The risk sits in the handlers with real effects, so those are the ones to get right.

A test, or a manual check, should pin down these behaviours. Clicking Button6 opens one modal frmProcessWelfare. Clicking Button7 triggers the Excel config exactly once. btnEmailConfig opens frmConfigEmail, and after it closes the send-mail button reflects the saved setting. Toggling rbJob shows and hides ChkNoEmp. Closing the MccInDe dropdown sets TmpIncomeEng only when rpt_Name is รายงานรายได้รายหักแต่ละรายการ and clears it otherwise.